The prompt about old backups shows only a count glued in front of a translated sentence. Because the number always comes first, it reads badly in languages with a different word order, and it never tells the user which folder the backups are in. The message should be one localizable sentence that can place the count where it needs to go and can name the backup folder, so users know what they are being asked to delete.

Right now the old-backup check gathers matching entries from files into oldFiles. When oldFiles.Count is above zero it asks for deletion with a message made as the count, a space, and then Properties.Resources.msgOldBackUpsFound. That hard-codes the number at the start, and translators cannot move it. I want to switch to string.Format with the resource as the template, passing oldFiles.Count as {0} and backupFolder as {1}, so each language decides where both go. This matches what I'm doing to the updater text, which is moving from joined msgNewVersion pieces to one formatted string.

The resource strings in every language need to change along with this. They need the {0} and {1} placeholders, and any literal braces must be escaped, or string.Format throws a FormatException at runtime. A test should check that each localized msgOldBackUpsFound formats cleanly with a count and a path, and that the result contains both values.